A subscriber created with a correlation identifier but no path currently receives every event, including those from other runs. It should accept only events whose correlation identifier matches its own, so that callers following one operation do not get other operations' events mixed in.

At present, when the path is null or blank, the template text is the "*" sentinel and Accepted returns true without any further check. The correlation identifier given to the constructor is therefore ignored, and a subscriber made only with "run-1" also accepts "run-2" events. The doc comments say a blank path accepts everything, which matches this flaw. I want the wildcard to mean "any path" and still be narrowed by the correlation identifier. A subscriber with no correlation identifier should keep accepting everything.

The template always puts the correlation identifier last, so in the wildcard branch I compare the unescaped last segment of e.EventUri with CorrelationIdentifier. I do this only when the identifier is not null or whitespace. I use a segment comparison because template matching cannot apply to the sentinel. Both doc comments need rewording. The test builds two URIs with CreateEventUri that differ only in correlation identifier, and asserts that "run-1" is accepted and "run-2" is not.